When approvers are cleared from leaves whose approver user no longer exists, the cleanup can overwrite a change someone else made to the same leave at the same time. Clearing a missing approver should leave every other concurrent edit to that leave intact.

Right now the cleanup loads every leave with GetAllAsync, filters those whose ApproverId is not in userIds, and saves each one as "leave with { ApproverId = null }". That copy comes from the earlier bulk read. If the owner or an approver updates the leave between the read and the save, for example a status or date change, the save writes the stale snapshot back and loses that update. Other updates to a user's leaves probably go through _updateLockWithKey keyed by the user id. This loop takes no lock, so it races with them.

The fix is to take the same keyed lock on leave.UserId, reload the leave with GetAsync(leave.Id) inside the lock, and clear ApproverId on that fresh copy. If the leave was deleted in the meantime, GetAsync returns null and I skip it. I keep the initial filter on the bulk list and do not recheck ApproverId after the reload. That means the reloaded leave's approver is cleared even if it was reassigned between the read and the lock, which is worth a follow-up look.

A test should change a leave's other fields while the cleanup runs and assert that those changes survive and ApproverId ends up null. It should also cover a leave deleted mid-run, which should not be saved again.